Two bugs need fixing. Opening the cash register administration more than once makes each month receipt run BelegErstellt several times, once per opening. Separately, the main timer's command log breaks on documents that have no Notiz, which is most of them. Both need tests, and those tests open message boxes that must be closed automatically.

The helper that runs an action while a 200 ms timer closes every open form named MessageBoxForm is currently a private shared method of PosRegisterTests. The month-receipt test now opens KassaVerwaltung twice and clicks the first button on the last of the two windows. The PopUp test for the main timer now inserts a document without Notiz and invokes OnTick, and it probably also needs its message boxes dismissed. Because two test classes need the helper, I am moving it into the shared TestDb module as a public sub. That is simpler than copying it into the second class.

The helper's body stays exactly the same. PosRegisterTests drops its private copy and calls TestDb.MitMeldungenSchliessen. The actual fixes are in other files: KassaVerwaltung removes the handler before adding it, and Main sets a null Notiz to "" before building VorgangInBearbeitung. The tests should pin down that the double opening produces one closed AR document and that the log line comes out for a Notiz-less document.